The browser form's code carries a lot of clutter: locals that are assigned once and read once, declarations split from their assignments, casts and `ToString()` calls that do nothing, and a tab page that the URL-search paths build and never use. This makes the navigation, keyboard-injection and tab-drawing code harder to read and review. I want the form tidied so each of these spots says what it means directly. Behaviour must not change: navigation, the safe-browsing lookup, virtual-keyboard key events, tab drawing and tab closing should all work exactly as they do now.

The form is full of small redundancies. The constructor stores `Application.StartupPath` in `stg` only to build the xulrunner path for `Gecko.Xpcom.Initialize`. The tab-drawing handler stores it in `_path` for the close-tab bitmap, and it copies `e.Bounds` into `backgroundDetail` just to pass it to the `LinearGradientBrush` constructor. The back, forward and stop handlers each declare `GeckoWebBrowser browser;` and assign it on the next line. The two safe-browsing lookup blocks build the query in `host`, then copy it into `var url` before calling `WebRequest.Create`. Each of these is a value with a name but no purpose. I plan to inline them or join them to their declarations.

Both URL-search branches also do `new TabPage()` into `searchtab`. In the lines around it nothing reads that variable, and `countTabs` comes straight from `tabControl1.TabPages.Count`. So it looks like a leftover that allocates a control which never gets added or disposed. I still need to check the rest of those blocks before I drop it, but it appears to be dead.

Then there are the casts and conversions. In the virtual-keyboard path every `InitKeyEvent` call wraps `keybrd.UnModifiedButton` and `keybrd.InputData` in `(uint)`, while `KeyBuff` is passed bare. That suggests the members are probably already `uint`. If so, the cast is a no-op and the calls read more evenly without it. I have to confirm their declared types first. If either is an `int` or a char type, dropping the cast would fail to compile or pick a different conversion, so that check comes before the edit. `et.Message.ToString()` and `Url.AbsoluteUri.ToString()` call `ToString` on values that are already strings, so those go too.

The close-tab code builds the `Bitmap` on one line and wraps it in `using (bit)` on the next. I'll declare it inside the `using` instead. Disposal is the same, but the bitmap can no longer be seen outside the block. The only change that needs real care is in the tab-removal code, where `refBrowser` is compared with `(GeckoWebBrowser) tabControl1.TabPages[i].Controls[0]`. With the cast removed, the comparison is `GeckoWebBrowser` against `Control`, which is plain reference equality, the same result when the first control is the browser. The difference is the edge case. If a tab's first control were ever not a `GeckoWebBrowser`, the old cast would throw, and the new comparison just returns false and leaves `refBrowser` and `vkbdTarget` as they are. Every tab should hold a browser as its first control, so I accept this. I'll keep the cast on the other `Controls[0]` reads, where the result is used as a browser.

I considered a broader refactor, such as pulling the repeated "get selected browser" cast into a helper or merging the two nearly identical URL-search blocks. That would change structure and risk behaviour. This pass stays line-local so every edit can be checked against the line it replaces, and a larger rework can come separately. Nothing outside this file should need to change, since no signatures or members are touched. The redundant `InitKeyEvent` casts depend on what `keybrd` declares, which I'll verify rather than assume.

For verification, the point is that nothing observable moves. Typing on the virtual keyboard with and without shift should still send keydown, keypress and keyup with the same key and char codes. Back, forward and stop should still act on the selected tab. The safe-browsing request URL should still be the configured prefix plus the escaped address. Tabs should still paint with the gradient and close icon. Closing the active tab should still clear `refBrowser` and `vkbdTarget`. A clean build with no new warnings is the first check.